When a guest fills in their user name and password on the post form, the login succeeds, but the same request still treats them as not logged in. So the post fails, or it is not credited to them. Under Mono this happens because a cookie written during a request is not visible when that request reads cookies. Posting with credentials should work in a single request.

Right now `LoadUser` gets the current user through `ReadLogin()`, which reads only `HttpContext.Current.Request.Cookies[Globals.Globals.CookiesName]`. On ASP.NET, the login cookie set on the response probably shows up in the request collection too. Mono does not copy `Response.Cookies` into `Request.Cookies`. So when a post form logs the user in and then asks for the current user, it still sees the old incoming cookie, or none at all.

My plan is to look first at what this request has already written. I'll add a helper that returns the response cookie only when `Response.Cookies.AllKeys` contains the name. I check the keys before indexing because indexing a missing name on the response collection would probably create an empty cookie, and that would be sent to the client. `ReadLogin` will be split so it can parse any cookie it is given, and `LoadUser` will prefer the written cookie over the request cookie. This also covers a logout during the same request: a cleared cookie has no usable value, so the parse returns null. A test should post a topic with the user name and password in one request, then check that it is credited to that user.